The selector test for the lookup control only picks a row by setting the current cell and confirming, or closes the window. There is no coverage for picking a row by double-clicking it in the grid, which is how users often choose. The test should also cover a double-click on a given row and check the chosen code and description.

The test SelectorDesdeBotonOF12 opens the selector either from the button or with F12. It then closes the window when fila is negative. Otherwise it sets tabla.CurrentCell to the row and confirms from there. The double-click path of the grid is never exercised. The helper Teclado.DobleClic always sends its mouse messages at a fixed point, 0x00050005, meaning (5,5) in the control's client area. On a DataGridView that point probably falls on the header rather than on a data row, so it cannot target a row. I'm giving DobleClic optional x and y (defaulting to 5, so existing callers keep the same point). I pack them as (y << 16) | x and also move Cursor.Position to the matching screen point, since the grid may read the real cursor position.

In the test I add a dobleClic parameter and compute the cell rectangle with GetCellDisplayRectangle(0, fila, false). I click a few pixels inside it. The disconnected F12 case selects row 1 by double-click and expects "B"/"Beta". The other two cases keep the old paths with the same expectations. The new case should pin down that the double-clicked row, not the current one, is returned.